Renaming a camera, monitor or unit in the VCS configuration tree crashes with a null reference when the configuration manager control has not been created, for example when no control is attached. A rename should still update the caption in the configuration. When there is no control to push the name to the device, that step should simply not happen, and the rename should not fail.

When a node's caption changes, this code looks at the tag. It pushes the new name to the device through VcsConfigManager.ConfigManagerControl. Cameras go through SetCameraName, but only when passCameraNamesToEncoder is set and there is no StreamingGatewayChannel. Decoder channels go through SetMonitorName, and IVcsDevice or BaseVrmDataObject tags go through SetUnitName. Each of the three calls dereferences ConfigManagerControl with no check. That static is probably null in some situations, such as before the control is created or when the editor runs without one, and then the rename throws. Where that null comes from still needs a look.

I'll use the null-conditional operator at each of the three call sites so the push is skipped when there is no control. I prefer that to one early return around the whole block, because the checks and casts stay exactly as they are. The change does not cover the existing risk that device is null after the INetworkDevice as-cast, which the comment already notes. A test should rename each of the three tag kinds while ConfigManagerControl is null and expect no exception. It should also check that each set call still happens when the control is present.